On the sales report page, restoring the company and project selection leaves the stored company ID and project name empty, so the report runs without that context. Separately, supplying a valid start date with a missing or malformed end date makes the report error out instead of running.

When the page restores its filters, it parses sCompanyID only to bind ddlProject and then selects sProjectID, but it never sets nCompanyID or sProjectName. Code later that depends on those fields probably sees defaults, which is why the report lacks the company and project context. I'll assign nCompanyID from the same parsed value. I'll also take sProjectName from ddlProject.SelectedItem.Text, but only when SelectedIndex is not -1. If the rebound list is empty, SelectedItem would be null and dereferencing it would throw. In that case sProjectName keeps whatever value it had.

In the date handling, only txtStartDate is validated with Check.IfStrtoDateTime before txtEndDate is parsed. A blank or bad end date therefore makes DateTime.Parse throw. I'll validate txtEndDate the same way and parse it only when it is valid. Otherwise dt_EndDate keeps its prior value.

A test should cover a valid start date with an empty end date, and a saved project ID that is absent from the list.